When a new record is started, fields that edit a row get an empty first line to work on, but grids start with no line at all. Grids should also start with that empty line. Adding the first detail row through the pop-up should then fill and number that line, not leave it blank and unnumbered beside a separate new row. Otherwise the saved data picks up a stray empty row, and the numbering stops matching what the user sees.

Today the data-loading code adds a blank row to an empty table only when the control is not a GRID, so grid tables of a new record start empty. In frmDynamicpopUp, when IsAdd is set and there is a service, the pop-up finds the first table of the detail form's fields that numbers its rows. It computes SrNo as one more than the largest SrNo in that table, then always creates a new row, gives it that SrNo and adds it. I am dropping the GRID exclusion so grids also start with an empty line. That means the pop-up would otherwise append after the blank line and leave it unnumbered and orphaned. So on add it should take the first row whose SrNo is null, if any, and number that one. It should call NewRow and Rows.Add only when there is no such row. The computed SrNo stays the same. A null SrNo probably converts to 0 through SwilConvert.ToInt64, so the blank line does not raise the maximum. I also update the class summary to describe this.

One edge case needs care. Cancel "takes back a row it added", and when the row reused is the empty line, removing it would also remove the line the record started with. The cancel path still needs a look to see whether it should clear the SrNo instead. A test should pin down several cases. First, a new record's grid holds one empty line. Second, the first pop-up add numbers that line 1 without adding a row. Third, a second add appends a row numbered 2. Fourth, on a record whose rows are already numbered, an add still appends.